When a model builds its URL-parameter string, the CreatedOn and UpdatedOn values come out in whatever date format the server's current culture uses. The text can include slashes, spaces and colons, and it varies between machines. That breaks or muddles the path-style parameters. These dates should appear in one culture-independent, URL-friendly form, the same for every model.

Right now ToStringUrlParameters adds "/CreatedOn/" and "/UpdatedOn/" followed by the nullable DateTime's plain ToString(). That result depends on the current culture. Under many cultures it contains '/' characters, which get mixed up with the segment separators of this "/Name/Value" scheme. It also carries a time part with spaces and colons. The same pattern shows up in other model classes, with CreatedOn/UpdatedOn appended either through ToString() or through implicit string concatenation. So this is not a one-file fix. I need to go through every model that serializes these fields and still check the files I haven't opened.

Inside the existing HasValue guard I'll format CreatedOn.Value and UpdatedOn.Value as "dd-MMM-yyyy" with CultureInfo.InvariantCulture. That drops the slashes and gives stable English month abbreviations. Escaping the culture string would still leave output that changes from machine to machine, so I'm not doing that. The time of day is lost, so I still need to check that whatever parses these parameters only needs the date. Null values still produce an empty segment. A test should set a culture such as en-US or de-DE and assert the output contains "/CreatedOn/05-Mar-2024, " and nothing with a slash or time.